The hierarchy node class is inconsistent about how it refers to its owning chart engine. The node lookup by name reaches for the engine under one name while the stored field is called something else, so that lookup probably does not build and the class reads confusingly. Node code should refer to its chart engine under one clear, consistent name, so the lookup compiles and the class is easier to follow.

HierarchyNode stores its ChartEngine in a private field called App, which the constructor sets from a parameter named engine and which the Control setter uses to reach HostedCharts[0] and remove the previous control. FindNodeHandle, however, iterates this.engine.hcNodes. Unless some other member named engine exists in the class, which I still need to check, that reference cannot resolve and the file probably fails to build. I could point FindNodeHandle at App instead, but App says nothing about what the field holds, and the constructor parameter is already called engine. Renaming the field to engine fixes the lookup and makes the constructor read this.engine = engine. In the same method I am renaming the local text to handle, because that is what it holds: the matching node's Handle as a string, or an empty string when hcNodes is null or no node's Name matches.

Behaviour stays the same. The Control setter keeps its guards: it removes the old control only when m_Control is non-null, HostedCharts has entries, and the first hosted chart contains it. The class is marked Serializable, and renaming a private field changes the field name that field-based serialization records, so I need to check whether nodes are persisted that way anywhere. A test should confirm FindNodeHandle returns the matching handle, returns empty for an unknown name, and returns empty when hcNodes is null.